The interop wrapper for SelectSuitPromptBehaviour upcasts to Il2CppObjectBase at every call into the IL2CPP helpers, and does it twice as (Il2CppObjectBase)(object)x. This happens in the field accessors for entities, tempPile and layoutPile, in Event_Cancel, in the constructor, and in the initialize and OnDestroy overrides. The casts add noise, hide what each call does, and differ from one wrapper to the next. I want these call sites to pass the wrapper object directly, keeping the same behaviour, so the code matches the other interop wrappers being cleaned up the same way.

Right now every access to a native field or method in SelectSuitPromptBehaviour goes through IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. Each time, the argument is written as (Il2CppObjectBase)(object)this or (Il2CppObjectBase)(object)value. The getters for entities, tempPile and layoutPile take the object's native pointer, add the offset that il2cpp_field_get_offset reports, and read the pointer stored at that address. A zero pointer maps to null; any other pointer goes to Il2CppObjectPool.Get. The setters write the new value through il2cpp_gc_wbarrier_set_field. Event_Cancel and the constructor invoke their method directly. initialize and OnDestroy first resolve the method through il2cpp_object_get_virtual_method and then invoke it.

The double cast does nothing. this is a SelectSuitPromptBehaviour, which derives from MinimizablePrompt<SelectSuitPrompt>. I expect that chain to end at Il2CppObjectBase, and the field values are wrapper types too. If so, the implicit reference conversion already satisfies the parameter. Going through object and back to Il2CppObjectBase only adds a runtime-checked downcast that can never fail. It makes these lines much longer than they need to be and buries the offset arithmetic, which is the part a reader actually cares about.

The same cleanup is being applied to EventsForSelectCardPromptHasResult, SelectSuitPrompt and FactionPrefabAssociation. Those files use a single cast, either to Il2CppObjectBase or to the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. In all of them the argument becomes the plain expression. I could keep a single explicit cast here instead. But the goal is one consistent form across the wrappers, and the bare argument is what the compiler needs, so I drop the cast entirely. I need to confirm that each argument's static type does convert implicitly to Il2CppObjectBase. If a type only converted through object, the bare form would not compile and I would see that at build time. The wrapper types for the fields are solnerex.core.match.EntityComponent and tuber.client.match.voodoo.TuberLayoutPile, plus whatever type entities has. They should all be interop wrappers, but I will check. I also want to make sure no overload of these helpers takes a more specific type, because removing the cast could then make a different overload bind.

Behaviour has to stay exactly the same. The NotNull variant still throws before any native read when the wrapper is null. The plain Il2CppObjectBaseToPtr still turns a null value into a zero pointer for the write barrier. A null cast yields null, so removing the cast changes nothing there. The standalone Il2CppObjectBaseToPtrNotNull(this) calls at the start of Event_Cancel, initialize and OnDestroy look redundant. I leave them as they are, because they act as the early null check and removing them is outside this cleanup.

Nothing else in this class needs to change. The NativeFieldInfoPtr and NativeMethodInfoPtr statics, the exception handling through Il2CppException.RaiseExceptionIfNecessary, and the pool lookups all stay untouched. Other wrappers with the same pattern are part of the same sweep. I should search for any remaining (object) casts so this class does not end up as the odd one out.

A test should check that reading each of the three fields gives null when the native slot is zero, and otherwise gives the same wrapper as before. Writing null should store a zero pointer through the barrier. Calling any of these members on a wrapper whose native pointer is gone should still throw. Event_Cancel, initialize and OnDestroy should still reach their native methods, and a native exception should still come out as a managed one. In practice a clean build plus an existing scene that opens and cancels a suit prompt probably covers most of this.